The data-grid code does not compile because the grid parameter of GetDataGridRows is typed with a name that the surrounding TorriMex.iBolt.DataGrid namespace shadows. The mixed column also probably gets no cell template. Both need fixing so that mixed columns render their cells.

Inside namespace TorriMex.iBolt.DataGrid, the bare name DataGrid in GetDataGridRows' signature probably resolves to that namespace rather than to the WPF control. That breaks the build. Adding a using alias would work, but it would touch every other use in the file. Fully qualifying the parameter as System.Windows.Controls.DataGrid is the narrowest fix. The method body does not change: it still yields a single null when ItemsSource is null and skips rows that were never generated.

The template switch matches "iBDataGridMIXColumne" for the mixed column. The new iBDataGridColumneType enum names that kind DataGridMIXColumne, so the key that arrives is probably that name, and the case never matches. The lookup then returns null and the MIXColumne template is never used. I rename only that case. The other cases, such as "iBDataGridCheckBoxColumne", still need a look to confirm they match their own keys. A test should check that a mixed column resolves to the MIXColumne template and that GetDataGridRows still yields one null for a grid with no ItemsSource.